The EagleView sync LED settings no longer fit the settings contracts. The storage location the class declares and the settings-type names it registers under and looks up are out of step with the renamed ones the other EagleView settings now use. Those other classes are moving to system storage with the shorter type names. The sync LED settings should store and resolve the same way. Otherwise they will not be found or persisted alongside the rest of EagleView's settings.

EagleViewSyncLedsSettings is marked to be stored in StoreIn.Machine. It reports its type as SettingsType.EagleViewLedsSettings. In Initialize it fetches the hardware, stripe camera and scan-mode inspection settings through the long names HardwareSettings, StripeCameraSettings and ScanModeInspectionSettings. The sibling classes are being moved to StoreIn.System: user interface, view window, stepper motor and camera image. Their type names also drop the "Settings" suffix, for example EagleViewViewWindow, EagleViewStepperMotor and Hardware. Camera image already looks up SettingsType.Hardware. So this class should follow, or it will sit in a different store and use names that probably no longer resolve. I'll switch the attribute to StoreIn.System, report SettingsType.EagleViewSyncLeds, and look up Hardware, StripeCamera and ScanModeInspection.

The early return on Initialized and the retry when a dependency is missing stay as they are. Only the keys change. I still need to check that the enum really has EagleViewSyncLeds, StripeCamera and ScanModeInspection, and that nothing else still uses the old names. Moving from Machine to System storage changes where the file lives, so existing machine-stored values probably won't be picked up unless someone migrates them. The new settings round-trip test should cover this class too. It should save changed values to system storage and load them back equal, and Types should yield EagleViewSyncLeds.